Tables read from shop databases come back with their date columns typed as MySqlDateTime, because those connections allow zero dates. Clients of the service cannot read that type back. Tables returned to clients, gift card movements for example, should carry their dates as plain DateTime values.

Shop databases are opened with Allow Zero Datetime. With that setting, a DataTable filled from them has its date columns typed as MySqlDateTime rather than DateTime. That is a MySql.Data type, and a service client has no way to deserialize it. The gift card test expects the "data" column of dammi_movimenti_giftcard to come back as System.DateTime, so the conversion has to happen on the server before the table is returned. Turning off Allow Zero Datetime would probably break reads of rows that hold zero dates, so I leave the connection setting alone and convert after the table is loaded.

I'll add a static helper next to the logging code. It walks the table's columns and retypes every MySqlDateTime column to DateTime. SuiteMobile already has ConvertColumnType, so I reuse it instead of writing a second converter. That method changes dt.Columns while it works, so I copy the columns into a list with Cast and ToList before looping. How ConvertColumnType handles a zero date that has no valid DateTime still needs a look.

Each method that returns shop data to clients then has to pass its table through the helper. The test should pin down that a returned date cell is really a DateTime.